Grid cells whose column has no special handler are currently built with a null label, so they show up empty. These ordinary columns should show the label text (or image) defined for them in the UI string table, the same way other UI elements get their text.

For each column of a grid group, the code builds a name from gridgroup.name, "$" and the column index. It only sets gridlabel when SpecialControlHandler has an entry for that name, and it appends "PIC#" when the returned type is ScriptNameType.ImageName. Any other column keeps gridlabel at null, so ordinary cells show nothing even when the UI table has text for them. The missing piece is a fallback lookup.

For columns without a handler I'll call StringManager.Instance.GetStringFromUITable with that same name, KeyVarName, KeyValue and GetWindow(gridgroup), so they resolve like other UI labels. The table lookup can probably return null for names it doesn't know. In that case the cell should stay null as it does now, so I only append "PIC#" when the label is non-null and the type is ImageName. I also update the comment. A test should check three cases: a plain text column resolves to its table text, an image-typed column ends with "PIC#", and a column with no table entry stays null.